The tenant command-line tool no longer builds against the current application code. Helpers and services it calls have been reworked: the date formatter, tenant restore and status, install initialisation, the initial-admin result and the backup kinds. Its calls still use the old argument names and values. Please bring the tool back in line so it compiles again and behaves as before. Create, restore, migrate, status and reset-admin should print the same messages and honour `--no-backup`. Migrations run from the tool must not try to set up an initial admin on their own.

The tool's subcommands call into shared services mostly through named arguments. Those calls no longer match the services. Dates go through `FromUtc(plusTime: …)`. Restore passes `safetyBackup:` to `RestoreAsync`. Both status paths call `StatusAsync(includeDisabled: true)`. The pre-update and pre-restore backups ask for `BackupKind.BeforeUpdate` and `BackupKind.BeforeRestore`. The reset-admin switch matches `InitialAdminResult.NotAdmin`. Once the helpers are renamed, every one of these is a compile error. The whole command breaks, not one subcommand.

Most of the fix is a rename with the meaning unchanged. The date formatter's flag becomes `withTime`, with the same true/false at each call site. The restore flag becomes `backup`, still driven by the absence of `no-backup`. The backup kinds become `PreUpdate` and `PreRestore`. The sibling maintenance code also moves its migration backup to `PreUpdate`, so backups taken before an update from the tool and from the maintenance path probably end up labelled alike. The old `NotAdmin` case becomes `UserNameTaken`. I keep the existing exception text, which says the user exists but is not an admin and asks for another name with `--admin=`, because it still tells the operator what to do. The `using ElsaNix.Web.Application.Backup` import no longer serves anything and goes.

Two calls need more than a new name. The status call now takes `checkDatabase: true` instead of `includeDisabled: true`. The listing still prints each shop's enabled or disabled state from `shop.Disabled`, so disabled shops presumably remain in the result. The operator running status from the console wants each database actually probed, so I pass true. I still need to confirm in `StatusAsync` that disabled shops are returned by default.

The other is `InstallSetup.InitializeAsync`. Both the create-database path and the local migrate path currently call it with only the provider and configuration. I now pass `initialAdmin: false`. The tool handles admins itself: create prints the generated admin password, and reset-admin maps each `InitialAdminResult` outcome to a message. Letting initialisation also seed an admin would race with that handling or duplicate it. The maintenance service makes the same choice, replacing its old `ensureDatabase: false` with `initialAdmin: false`. Keeping the named form rather than a positional bool makes the intent readable at the call site, and a later rename will fail loudly instead of silently shifting arguments.

I could add compatibility overloads with the old parameter names instead of touching the callers. That would leave two spellings of the same option and hide the admin-seeding decision. Updating the callers is smaller and clearer.

A test should check several things. `restore` without `--no-backup` requests a safety backup, and with it requests none. `status` prints the same columns, including "غیرفعال" for a disabled shop and "ندارد" when there is no last backup. A migrate run through the tool creates a `PreUpdate` backup and does not create an admin account. Reset-admin against an existing non-admin user name throws `TenantProvisioningException` with the `--admin=` hint.